When the selection in this toolbar's grid includes rows but none of them gives a position for the context list, the toolbar refresh can fail partway. The mark/cancel, close-selected, reverse-selected, reverse-layer and close-layer buttons then don't reflect the selection, and later updates such as the breakeven button may be skipped too. These five buttons should simply be disabled whenever there is no position to act on, and the rest of the toolbar should keep updating as normal. Other position toolbars are getting the same fix, so this panel should behave the same way.

Right now each of the five buttons is gated on SelectionState.Rows.Count > 0 and then reads contextPosition[0] or passes contextPosition.ToArray() to an OrderService availability check. The comment above them says the selection test makes the contextPosition lookup run only when rows are selected. But the selection count says nothing about contextPosition. If rows are selected and contextPosition is still empty, which probably happens when the selected row is not a position row, indexing [0] throws. An enclosing catch probably absorbs that, and the buttons after it, including btnMoveStopOtoBreakEven, are never set.

The direct fix is to gate each expression on contextPosition.Count > 0. That is the list actually indexed and passed to the service. With it, the short-circuit always stops before both the index and the service call whenever there is nothing to check. I considered checking the selected row's type up front, or wrapping each assignment in its own try. Both are indirect and leave the real precondition implicit. Testing the list being used is clearer, and it matches what the sibling toolbars now do with poss and foundSelectedOrders. I also need to reword the comment so it describes the context test rather than the selection test. The cast to Order and the blocking .Result calls are untouched.

Edge cases: an empty selection should still leave these buttons disabled, provided contextPosition is empty then, which I'll confirm. A selection whose first row is not a position row should disable all five without throwing. A test should select a non-position row and assert three things: the five buttons are disabled, no OrderService check is invoked, and the breakeven button still receives its computed state.